The one-dimensional rack system EinlagigTrapez exposes KragarmEindimensional_m, MaximaleSchienenlaenge_m and SchienenbreiteEindimensional_m only as plain public properties. Nothing ties them to the one-dimensional rack interface. They should serve as that interface's members, so callers holding the interface get this system's overhang, maximum rail length and rail width.

Today EinlagigTrapez returns 0.5 for KragarmEindimensional_m, 20 for MaximaleSchienenlaenge_m and 0.1 for SchienenbreiteEindimensional_m. In VB.NET a property with the same name as an interface member does not fill that slot on its own. It has to carry an explicit Implements clause, and these three do not. The same gap probably exists in FixZ, Einlagig, EinlagigesKlemmsystem, ZweilagigesKlemmsystem and the Zenlalio, IXRATEC, welvinex and LANNELIA systems. Some of those also need the two-dimensional interface, so they have to be changed together with this class.

I keep the existing properties and their values exactly as they are. I only bind each one to Galnelio.Interface.Gestellsystem.IEindimensionalesGestellsystem with a fully qualified Implements clause. I choose this over adding separate interface-only properties because one property per value can't drift apart. A test should cast an EinlagigTrapez to the interface and check that the three values come back as 0.5, 20 and 0.1.